In the edge-picking code of EdgeModule, the local variables used to find the edge nearest the ray are named as if they held edges (closestEdgeSelected, curentEdgeSelected, the latter also misspelled). They actually hold distances. This makes the selection loop and the threshold check harder to read and review. I would like these locals named for what they hold, with no change in how edges are picked.

In the loop over each EdgeDataGltf linked to the selected object, a float starts at Mathf.Infinity. For each edge segment, the code takes the closest points between the ray and the segment's line with Utils.ClosestPointsOnTwoLines. It projects c1 onto the segment with Utils.ProjectPointOnLineSegment and takes the magnitude of the gap. If that magnitude is below both the running best and selectionThreshold, it becomes the new best, and currentEdgeFoundGltf and the point pair are stored. After the loop, a best value other than Mathf.Infinity means a hit, which then goes to EdgeIsBehindObjectSelected. The trouble is the names. closestEdgeSelected and curentEdgeSelected read like edge references, while currentEdgeFoundGltf, the actual edge, sits right beside them. So a reader can easily confuse the distance with the edge.

I am renaming the running minimum to closestDistance and the per-segment value to edgeDistance. I considered a larger cleanup, such as pulling the segment test into a helper. I am keeping this to a pure rename so that behaviour, including the strict less-than comparisons and the Infinity sentinel check, stays exactly as it is. These are locals, so nothing outside this method should depend on them, though I still need to confirm that no other use in the method is missed. No new test is strictly needed. Any existing edge-selection test should still pass: the nearest in-threshold edge is picked, no edge is picked past the threshold, and a hit behind geometry still returns false.